The price-drawing code in the not-enough-coins popup uses vague local names. The sprite object for each digit is called `tempGo`. The variable that holds the previous glyph's width is called `tempIndex`, which suggests a loop counter. Anyone tracing the layout math has to work out that `tempIndex/2` is half the previous glyph's width. I want these locals renamed so they say what they hold, matching the same cleanup in the once-again popup and other popups. On-screen behaviour must not change: every digit and dot must land at exactly the same position.

Today the method splits the price into characters. For each one it instantiates a copy of `buyPriceNumberImage` into `tempGo`, sets its sprite from `priceSpriteArr`, and parents it under `buyPriceImage`. It sizes the copy 22×35 for a digit or 11×35 for a dot and collects it in `numberGoList`. A second loop then places the glyphs, starting at x = 70. Each glyph after the first advances `startX` by half its own width plus `tempIndex/2`. After placing each glyph, the loop stores that glyph's width in `tempIndex`.

The name is the problem. `tempIndex` starts at 0 and is then overwritten with a width, so it is never an index. The `if(tempIndex > 0)` guard only works as "skip the first element" because every width is positive. The existing comment's worked example for "1.99" (70, 86, 102, 124) only makes sense once you realise the variable is the previous width. `tempGo` is merely vague. I'll rename them to `prevWidth` and `priceNumberGo`. That matches what the once-again popup is getting, so the two near-identical routines keep reading the same.

I considered a few alternatives. One is replacing the guard with an explicit first-element flag or an indexed `for` loop. Another is pulling both popups onto a shared helper. A third is using `totalWidth`, which is summed but unused. All of these change structure or behaviour and belong in a separate change. This pass is purely a rename. The guard stays `prevWidth > 0`, which is equivalent today because the smallest width, `width / 2`, is 11. If someone ever sets the dot width to zero, the guard would silently change meaning. That's worth noting, but I won't act on it here. The integer casts and the `/2` divisions stay exactly as they are, so the rounding is unchanged.

Nothing outside the method refers to these locals, so no callers are affected. The companion popups get their own renames separately. A test, or a quick check in the editor, should confirm that "1.99" still lays out at 70, 86, 102 and 124. It should also confirm that an integer price such as "5" stays at 70, and that glyph sizes remain 22×35 and 11×35.